Member balance, unit balance and score updates can leave data inconsistent. When writing one of the balance or score log entries fails, the method rolls back, writes a local log line, and still carries on and reports success. So the caller believes the update went through. When the method opens the connection itself, the work is not clearly wrapped in a transaction that it commits or rolls back. Separately, the member lookup by provider and card/phone matches any substring, so a short or partial value can pick the wrong member. Updates should succeed or fail as a whole, and lookups should match only an exact card or phone.

In the update method, `bFlag` is set when the connection was closed and the method opens it. In that case no transaction is begun, yet the log-failure paths call `mySqlTransaction.Rollback()` on whatever that field currently holds. That is probably stale or null when this method owns the connection. There are three such paths: balance log, unit balance log and score log. After the rollback, each path writes a `Log.Write` line and falls through, so the method still reports success. Nothing commits on the direct-update path either. I want the method to begin its own transaction right after it opens the connection, and to commit only when `bFlag` is set. When the connection was already open, the caller owns the transaction and must decide. Each failed log write should roll back and return false immediately. Returning false fits the method's boolean contract better than throwing into the existing catch block. The catch block's handling I leave as is.

There is one edge case. When the caller passes in an open connection with its own transaction, the early rollback undoes the caller's work too. Returning false at least tells the caller that this happened. The sibling update method elsewhere follows the same pattern and needs the same treatment. The score-rule lookup that reads on a possibly open connection should also attach the transaction.

The lookup that filters by `mem_provider_id` uses `CONCAT('%', @card, '%')` against both `card` and `mobile_tel`. A fragment therefore matches many members, and only the first row is used. I'll switch it to exact equality on either column. The balance lookup, which wraps card and phone in % for a substring match, and the score lookup that currently requires card and phone to both equal the same value need matching fixes.

Tests should pin down four things: a failed log write returns false and persists nothing, a successful direct update is committed, a partial card or phone no longer matches, and an exact phone still finds the member.